The company-name panel sometimes saves a different name from the one the player typed. The sensitive-word filter also runs on that unreliable text. Confirming the name also plays the button click twice. The saved name and the filter should always use the player's real input, and confirming should play a single click sound.

Right now the confirm handler and the sensitive-text check both read the name from the Text component on the InputField's "Text" child. That child is only the on-screen label, and the InputField updates it itself, so it may not hold the real value at the moment we read it. The filter step already writes its result back through the InputField's text property. So we read from one place and write to another, and the two can get out of step. The fix is to read from InputField.text at the same path, in both the confirm handler and the check. Then the read and the write-back use the same value. The project-setting panel reads its game name through the same child-Text path, so I'll change it the same way.

The confirm handler also plays button audio twice. It does so once through GameObject.Find("uiManager") at the start, and again through UIManager.instance after the exit animation starts. I'll keep the first call and drop the trailing one. A test should type a name, confirm it, and check that SetCompanyName receives exactly that string. It should also check that the sensitive filter gets the typed string, and that only one click sound plays.